Maps containing ceilings do not survive a round trip through the level editor. The editor hides ceilings while another block type, such as a fence, is selected. When a saved map with a ceiling is opened again, or the editor reopens after a Test run, the ceiling block is not picked up properly and loading breaks. Opening a map and saving it again should give back exactly the same file, with walls, floors, ceilings and fences all kept. Designers should also be able to test a level that has ceilings and then return to editing it.

When the level editor rebuilds a placed block, it instantiates the block, parents it, and then calls GetComponentInChildren<GameWall>() on the new object to get the wall component. It adds that component to the layer's list and immediately reads its FloorType. Ceilings are hidden in the editor unless the ceiling is the chosen block, and the hiding probably happens by deactivating the ceiling's GameObject or the child that carries the GameWall. GetComponentInChildren without arguments skips inactive objects. So for a hidden ceiling it returns null, null is added to the list, and type2.FloorType throws. That would explain why maps with ceilings fail to load back into the editor, both from Open and when coming back from Test.

The smallest fix is to call GetComponentInChildren<GameWall>(true) so inactive children are searched too. I could activate the block before the lookup, or change how ceilings are hidden, but that would mix up visibility with loading. It could also make a ceiling show up when it should stay hidden for the current selection. Including inactive children leaves the hiding behaviour as it is and only makes the lookup reliable. I should still check whether any other GetComponentInChildren call along the ceiling path needs the same treatment. I also need to confirm that hidden ceilings keep their hidden state after load.

On edge cases: the null was being added to the list before the crash, so a partial load could leave a null entry behind. Once the lookup always finds the component, that stops. Walls, floors and fences are presumably active when placed, so their lookup result does not change. A ceiling placed and then hidden by choosing the fence is exactly the case that was failing. The test should cover it.

For the tests, I extend the save-and-reopen test. It places a wall, then a floor, a ceiling and a fence, choosing the last three by clicking their block buttons. Choosing the fence last means the ceiling is hidden at save time. Then the test saves as "first", opens it, and saves again with Save As under "second". It checks that there are four lines starting with "t|3|" and that exactly one starts with "t|3|0|", which I treat as the wall. It also checks that ground layer 3 has one wall and one ceiling after loading, and that second.map matches first.map line for line. That pins down both loading and a lossless resave.

I also extend the Test-and-return scenario. After the start point is placed, it switches to walls mode and places a ceiling, then saves and runs Test. After escaping back to the level editor, it asserts that layer 3 still has its single wall and now also its single ceiling, and that no exception text appears in the output.